Tile checks across the map code compare against bare numbers. The building-surround check tests `BaseTile != 0`, and other places test `DisplayTile == 1` to mean grass. Readers have to guess what 0 and 1 stand for, and any change to tile numbering would silently break these checks. Tile comparisons should use the named tile values so the intent is obvious.

Right now `CreateLongHelpArrayForBuildingSurround` treats a surrounding cell as free only when it has no item stack, object node, building or game object, and its `BaseTile` is not 0. The comment echoes "tile other than 0" without saying what 0 means. Elsewhere, the object placement and world drawing code checks `DisplayTile == 1` and no comment says that means grass. I want each of these to name the tile, so `BaseTile` is compared to `TileEnum.None`. Because `DisplayTile` is compared as an int, those checks become `(int)TileEnum.Grass`. The comments need updating to match. This is only safe if `TileEnum.None` is 0 and `TileEnum.Grass` is 1, so I need to confirm the enum values before relying on them. Behaviour should not change at all.

While I'm in `CreateLongHelpArray`, I'll tidy the bit clear from `~((long)1 << offset)` to `~(1L << offset)`. It is the same 64-bit shift, just easier to read. It is worth a quick search for other literal tile numbers that remain. A test should confirm the surround array still marks cells with base tile None as blocked. It should also confirm that clearing a bit in a column leaves the other bits in that column untouched.